When the agent's change-component-state command starts the Website component and a later command asks to stop it, the stop does not behave as expected: the site started by one command is not reliably stopped by the next. Each command should see the site's current state, so that Start followed by Stop both succeed and report that the portal site was started and then stopped.

The Website component is located through a registry value, WebsiteName under the vCloud Automation Center Server Website key, and through an applicationHost.config file, which the tests point at using the APPLICATIONHOST_CONFIG environment variable. Each change-component-state command is handled on its own. I suspect the Website handler keeps per-command or cached state, such as a loaded server manager or site snapshot, so Stop works from a stale view and never sees that Start ran. I still need to read the handler to confirm this. The fix is to have every operation read the site's live state, instead of adding special cases for Start followed by Stop. The Start and Stop output should keep naming the site, since the test asserts on that text.

To test it, I write a minimal applicationHost.config that declares a site named portal, set the environment variable and the registry value, and queue two commands in sequence. The test asserts that "portal were successfully started" appears in the first executionOutput and "portal were successfully stopped" in the second. Cleanup belongs in a finally block that deletes the registry key tree and clears the environment variable, because both are process-wide or machine-wide and would otherwise leak into other tests.